The tasks sync sends a malformed ModifiedSince timestamp to the server. Its milliseconds part repeats the seconds, and a local time is labelled with a "Z" UTC suffix. Changes near the last sync can therefore be missed or fetched twice. The query value should be a correct UTC timestamp.

Right now the ModifiedSince query parameter is built with lastSyncedDate.ToString("yyyy-MM-ddTHH:mm:ss.sssZ"). In .NET custom format strings "s" means seconds, so ".sss" prints the seconds again instead of milliseconds. The "Z" is only a literal character, so the value claims to be UTC while it is formatted from whatever Kind lastSyncedDate has. If that is local time, the server reads a timestamp that is off by the UTC offset.

The fix is to call ToUniversalTime() first and use "fff" for milliseconds. Both problems are fixed at this one call site, and the rest of the request stays as it is. If lastSyncedDate is Unspecified, ToUniversalTime treats it as local, which matches how it is probably stored, but that still needs a check where it is saved. A test should give a known local DateTime with milliseconds and check that the query string carries the correct UTC value with three millisecond digits.